The network download test waits for the game rule and notice downloads by counting simulated frames, not by real time. Frames run instantly, so a slow download can fail the test spuriously. The test should wait in real time, like the lobby does, with a sensible limit.

The test starts two WWW requests, for the rules file and the notice. It then calls Game.RunUntil with a budget of 100000 frames. RunUntil steps PlayerLoop.Frame with a fixed 1/30 step and checks done() after each frame. That budget counts frames, not wall time. Stepping frames with no real delay can use up 100000 iterations in far less time than a download takes, so whether the test passes depends on machine speed instead of network latency. Game already has Wait, which runs frames in real time until done() holds and defaults to 30 seconds. Its comment says the network needs it.

I'll switch this test to Game.Wait and keep the default timeout. With that change RunUntil probably has no callers left, so I'll remove it and check the rest of the project for any other users. The assertions on the "111010" key and the "Welcome" prefix stay as they are.